The image layer support class no longer matches the code that uses it, so the project does not build. The series code expects this class under the name ImageLayerWrapper, with a status field that takes states such as Completed. The registered image holder is now an IBitmapData rather than a TextureHolder, and this class still asks it for its size through the old call. The class should build against the new holder type and give the series the name and states it expects, while computing image steps exactly as before.

Today the class is called ImageLayer. It keeps a list of LayerImageData, and it computes m_averageStepX by dividing the x range by the width of the first image's registered texture, which it gets through m_regHolder.GetTextureSize(). Now that m_regHolder is an IBitmapData, that call has to become GetSize(). The step calculation itself stays the same. The array overload still reads only images[0], so an empty array still throws. The single-image overload still computes the step only while m_averageStepX is double.MaxValue. The series code refers to ImageLayerWrapper, m_images and m_status, and it sets Status.Completed in EndAddingImages. So I rename the class and its constructor. I still need to check that the nested enum here is really the Status type the series uses, and that the field is named m_status. I also need to find every remaining use of the old ImageLayer name.

I need the states Adding, Completed, Converting and Uploaded. I will add them as aliases of the existing OK, OutOfMemory, NoGraphicsDevice and Failed values rather than as new, distinct members. That keeps the enum at four underlying values, so code that already stores or compares them keeps working. The cost is real, though. Completed equals OutOfMemory and Adding equals OK, so an equality check cannot tell them apart, and a switch that lists both names will not compile. I need to look at each reader of the status for that. A test should check that EndAddingImages leaves the first wrapper with Status.Completed, and that m_averageStepX comes out as the x range divided by GetSize().Width. For example, a range of 0 to 100 on a 200-pixel image should give 0.5.